The test suite and the command-line script runner simulate input in two separate ways. Each has its own loop for waiting some seconds of frames, its own press-frame-release for a button click, and its own shift-aware key tap. These copies can drift apart, so a test that passes would no longer prove that the same script command behaves the same way. I want one shared definition of waiting, clicking and key tapping that both the runner's commands and the tests use. Script behaviour should stay the same, and the tests should read as they do now.

The runner's command handler writes these sequences out by hand. "wait" rounds the seconds over FrameTime and calls EngineHost.Frame that many times. The button branch calls Input.SetButton(words[1], words[0] != "release"), returns unless the verb is "click", and otherwise advances one frame and releases. "key" sets LeftShift, presses the key, advances one frame, and releases both. JobTests repeats all of this in private helpers named Run, Click and Tap, and Tap defaults shift to false. That gives two copies of the same timing rules, and nothing keeps them in step.

I'll move the three sequences into Program as public static methods: Wait(seconds), Click(button) and Tap(key, shift). The runner's "wait", "click" and "key" cases will call them. The tests will pull them in with using static Program, so call sites stay short. Program is already the place that owns FrameTime, and the tests already referred to Program.FrameTime. That makes it the natural home, better than a separate test-utilities class the runner would have to depend on. The test helper is called Run, but I'm naming the shared one Wait to match the script verb. Every Run(x) in the tests becomes Wait(x), and the bodies are identical, so timing is unchanged.

I'm giving Tap no default for shift. In the script, shift is always decided explicitly from the second word, and a required argument makes each test say which variant it means. So the tests' bare Tap(KeyCode.Tab) calls become Tap(KeyCode.Tab, false). The tests keep their own Frame() helper, since it's just EngineHost.Frame(FrameTime) and is used on its own in many places. Find, Point, RunUntil and StartTask stay local because they're specific to tests.

The button branch needs care. Today it sets the button before checking the verb. For "click" it sets true, advances, and releases. For anything other than "release" or "click" it leaves the button down. Once Click does its own press, I don't want the branch to set the button first. So the non-click path will set the button to words[0] == "press" and return, and "click" will go through Click. This matches the old result for press, release and click. But a different verb reaching this branch would now release instead of press. I still need to check what the switch actually routes here. It's probably only those three verbs, and if so nothing changes. After the shared call, "click" still falls through to PrintScreen as before.

The rounding in Wait stays exactly as it was, (int)Math.Round(seconds / FrameTime), counting down while i > 0. Very small waits can still round to zero frames, and tests like Wait(0.6f) and Wait(2.5f) depend on the same frame counts as before. Click and Tap each advance exactly one frame between press and release, and Tap always clears LeftShift afterwards even when shift was false. Tests that rely on a held button, like the gift test that sets Fire1 and then waits, keep using Input.SetButton directly.

The existing tests already cover what matters. TabShiftTabFire2AndClickSelectBears exercises plain Tab, shifted Tab, Fire2 and Fire1 clicks. The timed tests, such as the countdown test that checks "59" after 1.5 seconds, depend on Wait advancing the same number of frames. If they all pass unchanged apart from the renames, the shared helpers behave like the old private ones. Because the script commands now call the same code, they're covered too.